From the product inventory search, a user can select product items but cannot reserve them for a family. They have to go elsewhere to do it. Reserving the selected items should be possible straight from the search results, and only when at least one item is selected.

SearchProductInventory already tracks the user's choices in SelectedProductItems and raises a property-changed notification when that set changes. Nothing on this screen acts on the selection, though. The ReserveProductItem page exists, but nothing here opens it for the chosen items. I mean to expose a command that the view can bind to. Its can-execute check will be SelectedProductItems.Count > 0, so the button stays disabled with nothing selected.

To get there I'll publish the usual NavigationManagerNavigateEvent, the same way other screens navigate. The payload names the view and hands over a ReserveProductItem built from the selection. That constructor probably expects a dictionary keyed by string, so I'll key each item by its index as text. I still need to confirm that ReserveProductItem really takes that shape. I also need to check whether the view re-queries CanExecute when the selection changes. A test should check two things: the command is disabled when nothing is selected, and once items are selected it navigates with all of them, in order.